The save/load round-trip tests only cover some inventory item kinds. Junk data, crystal branches, log entries, ship unlock data, gauntlet and PVP tuning kits, artifacts and beam distributer auras go untested. A serialization regression in any of them could silently corrupt player saves. I want the same round-trip coverage for these item kinds.

The test class keeps a name-to-factory table of item kinds, mostly simple constructors such as Digger, Radio and WinnerTrophy, and SavedKinds probably feeds each entry into a parameterized round-trip test. To cover the missing kinds I only need to add factory entries to that table. Each constructor gets distinctive arguments, such as a stack count of 4, a log id with title and text, and a ShipUnlockDataItem with non-default width and height. That way a field the serializer drops shows up as a mismatch. The tuning kits take a Random, so I seed it with 1 to keep them deterministic.

The beam distributer aura is awkward because no code constructs one. It only comes from saved data. So the factory writes raw bytes into a MemoryStream: a leading value of 6, the beam_dist_aura type and the bdauradata_first_draft tag, three floats and a trailing value of 4100. It then builds the item with the existing load helper. This pins that legacy format as well as the re-save path. I still need to check that this byte layout matches what the loader actually reads.